Several review crawlers each carry their own copy of the same inline expression that reads a star rating, accepting either a decimal point or a decimal comma. The duplication is easy to let drift apart. Every crawler should read ratings the same way from one shared place, with unchanged results.

Today this crawler, a sibling provider and the base review crawler each compute ReviewRatingPoints with the same decimal.TryParse call. It swaps ',' for '.', parses with NumberStyles.Number under CultureInfo.InvariantCulture, and falls back to 0 on failure. The sibling and the base do the same for ReviewRatingPointsPossible, with a fallback of 5. This file just sets the possible points to a constant 5. I am moving the parse into a protected static ReadRating(text, otherwise) on the base crawler, because the subclasses already inherit from it. A shared utility class would be one more place to look for no gain. With the call gone, this file no longer needs its System.Globalization import.

Behaviour should not change. A null or non-numeric rating still gives the fallback, and "4,5" and "4.5" both give 4.5. A thousands-style string like "1,234.5" turns into "1.234.5" and fails, so it gets the fallback, exactly as it does now. A test should pin down both separators, null, garbage and that fallback value.